In the print routine that draws the grid table, the local holding the height of the data area is called `defaultWidth`. The value is rows times `GRID_ROW_HEIGHT` and sizes the table frame and the vertical column rules, so it is a height. A comment already has to warn readers that it is "not a width". The name misleads anyone working on the print layout, especially since there are real width values nearby. The variable should get a name that says what it holds, and the printed output must not change at all.

The method computes `sumWidthAll` from the display columns and then `GRID_ROW_HEIGHT * rowCount` into a local named `defaultWidth`. That value is used in only two places. One is the height argument of the outer `DrawRectangle`, added to `GRID_X_HEIGHT + 2`. The other is the lower endpoint of the body piece of each column's left-edge line. Both uses are vertical. The comment above the declaration says outright that it is the data-area height and not a width. Right after it, a comment mentions fixed widths for the columns. That puts a variable called "width" that is really a height next to true widths, which invites mistakes when someone adjusts the layout.

I plan to rename it to `dataHeight`. The first part of its comment, "This is the height of the data area, not a width: rows times 37 points", becomes partly redundant but still holds, so I can leave it alone. I considered inlining `GRID_ROW_HEIGHT * rowCount` at both call sites. I'll keep the local instead, because the value is shared by the frame and the rules and they must agree. One name for it keeps the two from drifting apart. Renaming the local is also the smallest change that fixes the readability problem.

The local is method-scoped, so the only things to update are the declaration and its two uses. I still need to check that nothing else in the method refers to `defaultWidth`, and that `dataHeight` does not collide with another local there. No arithmetic changes. A test, if there is one, would render a print page before and after the rename and check the frame rectangle and column rule coordinates are identical. A successful compile is probably the practical check.